The package type and metadata type enums are referred to under several different names across the metadata validation code. The same delivery kind shows up as a numbered placeholder in one place, a generic label in another, and a domain word such as import, archiving, withdrawal or dissemination elsewhere. It is hard to tell which checks apply to which real delivery kind, and easy to add a rule under the wrong name. I want the per-file log rules to refer to each package type and metadata type by its one descriptive name, with no change to which validations are created.

Right now the per-file log constructor in MetadataFillogg chooses its rules by comparing the package against opaque names. The 50-character filename warning applies only when `Metadatatyp` is `Metadatatyp5` and the package is a flat-file delivery. A disallowed file type is a warning instead of an error for `PaketTypUtökad` or `PaketTypEnkel`, or when `DP7TillåtAllaFiltyper` is set. The XML schema, XSLT and CSS rules and the character-set block are skipped for `Metadatatyp4`. The missing-path warning and the play-time format check apply only to `PaketTypEnkel`. None of these names says what kind of delivery it means, and the comments have to explain them ("metadata type 4", "extended and simple packages").

The same confusion exists in the neighbouring classes. MetadataValidering, MetadataPaketlogg and MetadataFaltlogg use words like `Import`, `Arkivering`, `Uttag`, `Dissemination`, `IPJson`, `Kolumnformat` and `Excelkalkylblad`. Those are being moved to the same descriptive set of names, and several old names land on one new name. Judging from that, the enums probably carry more than one name for a single value, which is why the code looks inconsistent. In this file, `Metadatatyp5` becomes `PaketMetadatatyp.Excel`, `Metadatatyp4` becomes `MetsEardUtanAddml`, `PaketTypUtökad` becomes `Pakettyp.Xml2012`, and `PaketTypEnkel` becomes `Webb2012`. I keep each mapping in line with what the other classes use, so that `Webb2012` and `Excel` mean the same thing everywhere.

I could instead keep the numbered names and only improve the comments. That leaves the aliasing in place, so the next reader still has to work out which aliases match. Pointing every comparison at one canonical member removes that problem. Because these are pure renames onto the same underlying values, every condition should evaluate exactly as before. That only holds if each old name truly equals the new one, so I still need to check the enum definitions before relying on it. The existing comments ("metadata type 4", the play-time note about "annat slag än 5") are left as they are. They still describe the intent, although they now read less naturally next to the new names.

The compound conditions need care. The filename-length rule needs both the Excel check and `IsFlatfilsleverans`. The play-time rule needs both the `Webb2012` check and a non-blank `Speltid`. The file-type warning must still accept either `Xml2012` or `Webb2012`, or the allow-all setting. I change only the enum operand and leave each `&&` and `||` untouched. After the renames, I should search the project for any remaining use of the old member names, including reflection or string comparisons, before removing them from the enums.

A test should build file logs for each package type and metadata type combination and check which validations exist. Specifically: `FilnamnLangd` appears only for Excel flat-file packages. `FilformatTillatetVarde` has warning severity for `Xml2012` and `Webb2012` or when `DP7TillåtAllaFiltyper` is set, and error severity otherwise. The XML schema and character-set rules are absent for `MetsEardUtanAddml`. `SokvagExistens` and `SpeltidTillatetVarde` appear only for `Webb2012`, and the latter only when a play time is given.